When a preset frame is read back from the device, the threshold setting is lost. The enable state and the threshold value stay at whatever they were before. A threshold written with a preset should come back intact after a round trip, and a disabled threshold should read back as disabled.

SetDataFromByteArray fills the preset settings from bytes 81 to 83. For firmware 1.6 or later it also reads bytes 84 and 85 into InputSignalTrigger and BackfadeDelay. Byte 86 carries the threshold, with 255 meaning it is switched off, but nothing reads it. So Threshold and Enabled keep their old values after a read. The writing side probably already places the threshold there; I still need to check that GetByteArray writes 255 when it is disabled.

I'll assign Threshold straight from byte 86 and derive Enabled from it not being 255. This follows the same 255-means-unset convention the PresetSettings reads use. Unlike bytes 84 and 85, I read it with no firmware check. One edge case is that a disabled frame leaves Threshold set to 255. A test should round-trip through GetByteArray: enabled with 20 must read back true and 20, and disabled must read back Enabled false.